When a measured line that has only one data point reaches the split between CV and CC data, the split throws an index-out-of-range error and the command fails. A single-point line is valid input. It should be handled without crashing rather than being rejected.

Right now `splitBothData` reads `DataPoints[0]` and `DataPoints[1]` straight away. The existing comment says it needs two points, but the caller only guarantees the count is greater than zero. So with exactly one point, the read of index 1 throws before any splitting happens. The check that follows needs both points only to decide the direction: it tests whether `firstPoint` and `secondPoint` are both `IContactPoint`.

The smallest fix is to set `secondPoint` to null when the count is 1. A null reference fails the `is IContactPoint` test, so for one point the combined condition is simply false and the code goes on along the other branches. I prefer this to adding a guard in the caller, because the caller's contract (count > 0) stays the same and the fix lives where the index is read.

I still need to check the branches further down. They are not written for a null `secondPoint`, and any of them that dereferences it, rather than type-testing it, would fail. A test should run a one-point contact line and a one-point non-contact line through the split and check that nothing throws and that the point lands in the expected output. The existing two-point behaviour should come out unchanged.